Several ability test classes each copy the same block of setup code. It puts the local player at a fixed spot at night, standing still, hands empty, and out of any seat or emote. The test classes also repeat the same config-undo plumbing. This duplication lets the copies drift apart. The setup should live in one shared place, so every ability test starts from the same idle player without copy-pasted code.

The `Ready` helper in this test class does the full player reset inline. It advances net time to the next 1200-second boundary plus 60 so that it is night. It moves the player to `Spot` with identity rotation and a forward look direction, and it zeroes the rigidbody velocity. It unequips both hands, stops any attach, and breaks any emote by sending forward movement controls. At least one other ability test class carries a nearly identical copy. I am moving that sequence into a shared `TestGame.Idle(spot)` that returns the player, and calling it here in place of the inline block.

The order changes slightly. Night is now set after `SetLevel` and `AddBlood`, not before. That should not matter, because the cooldown and on-ground wait loop still runs afterwards and decides readiness. Alongside this, the duplicated `_undo`/`Set` config plumbing in the environment, silver and friendly-creature tests moves into a common base class. The existing ability tests should still pass unchanged, which confirms the shared reset matches the old one.